The defending color is meant to be cyan for one specific game build, with every other build showing green. The cricket build now needs that cyan defending color, and Privelia builds should fall back to the standard green used everywhere else.

Today `DefendingBlue` switches on `Config.GAME`. It returns cyan (0, 203, 255) for `Config.GAMES.PRIVELIA` and green (9, 208, 9) for anything else. The summary comment calls it the only build-dependent color. With a cricket build being introduced, the special case should belong to cricket instead of Privelia. That means the `GAMES` enum needs a `CRICKET` member alongside `PRIVELIA` and `WSM`, and the switch case should move to it. I'm replacing the case rather than adding a second one, because the intent is one cyan build and green for the rest. Privelia and WSM now both take the default branch.

The doc comment has to say cricket so it keeps matching the code. The value is still computed on each read, so no caching concerns change. Anything else that keyed Privelia-specific visuals off this color probably still needs a look. A test should set `Config.GAME` to `CRICKET` and expect cyan, then set it to `PRIVELIA` and `WSM` and expect green.